Two dialogs depend on markup wiring that nothing checks. In the delete-work-item dialog, the "Delete Parent Entry And Children" button must be bound to the handler that deletes the entry together with the changes under it. In the database event purge dialog, the "clear all messages" link must post back to the purge button, and that button must be bound to its purge handler. Today a markup edit could break any of these links and no test would notice. These bindings should be pinned so that such a break fails the build.

The theory MarkupStartsControlsAsTheirCodeExpects already loads a page's markup, finds an element by id and compares one attribute against an expected string. Each case is a single InlineData row, so covering the new wiring only means adding rows. It does not need a new test. For the delete dialog, the control id uxButton_DeleteParentEntryAndChildren differs from its handler uxButton_DeleteEntryAndChildren_Click. That mismatch looks like exactly what someone might "tidy up" and break, so I pin the OnClick value as it is now.

For the purge dialog, the clearAllMessages link triggers the postback through its NavigateUrl, a javascript:__doPostBack call targeting 'purge'. That string only works while a control with id purge exists and is bound to purge_Click. I therefore pin both ends: the link's NavigateUrl, and the button's OnClick. That way, renaming either one without the other fails. Matching is on the exact string, so spacing and quotes in the expected values must match the markup literally. The paths follow the existing convention of being relative to the web root. I add a short comment, like the other cases have, saying what each row guards.